In the insect game, insects meant to face east are drawn pointing to the left of the screen, and west-facing ones point right. Level 24 asks about facing directions, so the shown orientation must match the answer. East should point right (+x) and west left.

When a fresh insect view is set up, its facing comes from a Rotate about z chosen by attr.directionId. North adds nothing, east adds +90 degrees and west adds -90. In Unity a positive z rotation is counterclockwise, so +90 turns the sprite's up vector from +y to -x. East-facing insects therefore point left, and west ones are mirrored the same way. The fix is to swap the signs: east gets -90 (clockwise) and west gets +90. The comment above the branch has to be updated to match. South stays as it is. The note that Rotate only sets the facing right on a freshly made instance still holds.

For the test, I start level 24 with a fixed seed and run until the game accepts input. I then pick an insect whose directionId is east and whose rotationId is stationary, so an animated turn cannot disturb the check. I assert that transform.up.x is about 1, to three decimal places.